Every time the bulletin board is closed, the login gift window opens again. Reopening the board from its small button and closing it hands out the same day's gift a second time. The gift should appear only on the first close of the day. The existing test covers only that first close, so the repeat goes unnoticed and needs coverage.

Today ClosingTheBulletinBoardGivesTheLoginGift only checks one close of m_CloseBtn. The gift window LoginGiftWnd(Clone) appears with "Gold Bag" and "Get!", and m_BigBoardGameObj is gone. Nothing checks what happens later in the session. The client probably opens the gift window on every board close without checking whether today's gift is already taken. A fix should record that the day's gift is done, either from the login data or after the first claim, and skip the window after that. It should not just hide the window on later closes. The same "done for today" problem shows up around the god door (prayer button state, ending a meal), so those client parts probably change too and need a look.

I'm renaming the test to ClosingTheBulletinBoardGivesTheLoginGiftOnceADay and extending the script. After the first close and "show", it closes the gift window, reopens the board with m_SmallBoardBtn, closes it again and shows once more. I split the output on "EffectCamera", which I expect once per dump; I need to check that it really separates the two shows. The first part keeps the old assertions. The second must contain no LoginGiftWnd at all.